Debug messages and cross-reference results group their rows under "task - POU name". A POU without a name is shown as "MAST - " with nothing after it, so the POU cannot be told apart. The heading should name the POU the way the program tree does.

Today both the debug message view model's FirstGroupName and the search result's PouName join the location's TaskName to Pou.Name. For an IL/ladder POU with an empty name that leaves a trailing dash and no way to tell which POU it is. For a subroutine it shows the raw name rather than the label the program tree uses. I'd rather not repeat the fallback logic in both view models. So I'm putting one PouName property on RungLocation, which already holds the Pou, and having both view models call it. If the Pou is a Subroutine it returns its LinkName. Otherwise it returns PouIndex formatted with the invariant culture when Name is null or empty, and "index - name" when there is a name.

Both call sites then get the same label. The test should pin down that a nameless MAST POU with index 2 groups as "MAST - 2". It can run alongside the new unjoined-ladder errors and cross-reference hits, and check that the messages from two unnamed POUs come out as "MAST - 2", "MAST - 2", "MAST - 5".